The choice-control test in ControlTests depends on the built-in gray colour preset for its normal text colour. The colour type in use is changing in other files and may no longer offer that preset. The test should state the colour it means explicitly, so it keeps building and keeps checking the same thing.

Today the test sets `choice.normalColor` to `Color.gray`. After `SetState(0)` it asserts that `text2`'s `Text` colour equals that same preset. Nothing about the control's behaviour depends on the colour being "gray" as such. The test only needs a value distinct from `selectColor` (`Color.red`) that it can read back after deselection. Other files are changing alongside this one, probably the `Color` type the tests compile against, and the `gray` preset may go away or mean something else. Relying on it here would break the build or make the assertion depend on a definition outside the test.

So I replace both uses with an explicit `new Color(0.5f, 0.5f, 0.5f)`. That is mid-grey, and both sides of the comparison are built the same way. I'm not swapping in another preset, because that would just move the same dependency. The alpha comes from the three-argument constructor's default, so whatever that default is, it matches on both sides. The test still pins that `text2` takes the red select colour and then reverts to the configured normal colour.